In VfxSequenceScorer, the local values that feed FlickerIndex and StrobeSuspected have misleading names. reversalCount is really a clamped 0..1 index, and multiAxis flags a strobe, not multiple axes. Rename them so the names match the output fields they fill, and leave behaviour unchanged.

Right now the scorer takes the number of direction reversals and drops the first one, since that one is expected, to get secondary. It stores secondary / 3.0, clamped to 0..1, in reversalCount. It sets multiAxis when secondary is at least StrobeExtraReversals. These go into FlickerIndex and StrobeSuspected. Neither name fits. reversalCount is a normalized fraction, not a count. multiAxis says nothing about the strobe check it actually makes. Other files are getting the same kind of cleanup, where local names are brought in line with what they hold. The simplest fix is to name each local after the result field it fills, which are flickerIndex and strobeSuspected.

This is only a rename. The arithmetic, the clamp, the threshold comparison and the record construction all stay the same. So existing tests on FlickerIndex and StrobeSuspected should pass without edits. One thing I may still tidy is the comment above, which says 3 reversals "flag multiple axes". That wording probably deserves a look.